The change-tracking base class that model types inherit from is out of step with the rest of the library. Its setters (SetStruct, SetEnum, SetReference) and its ShouldApplyChange hook still take the old validator delegate and check results with the old validation result type. It also still sits on the old dispatching base class. Every other place now uses one shared validator delegate and result type: the notifying model, the event bus helpers and the validated property. So one validator cannot be passed through every path, and derived models no longer line up with their base. The validation behaviour should stay the same.

ChangeTrackingBase derives from DispatchingObject. It threads a Validator<T, string> through ShouldApplyChange, SetStruct, SetEnum, SetReference, ApplyChange and TryApply. ShouldApplyChange checks the validator only when ChangeFlags.SkipValidation is not set. It calls ValidationResult<string>.Check on the validator's output, or on ValidationResult<string>.FromResult(true) when no validator is given. When the check fails, it returns whether ChangeFlags.AllowInvalid is set.

The library has since moved to one validator shape. The delegate that returns Result2<T1> is now ErrorSelector. NotifyingModel seals an override of ShouldApplyChange with an ErrorSelector<T, string> parameter, and its IsValidValue and EventBus.SetIfChanged use the same type. Because that override has to match the base signature exactly, the base cannot keep Validator. The whole chain from the public setters down to TryApply has to carry ErrorSelector, or the validator would need converting at some layer. I could add adapter overloads that accept both delegate types. That would double the setter surface, though, and would still not fix the override mismatch. So the plain choice is to change the parameter type everywhere and swap the result check for Result2<string>.IsOkValue, with Result2<string>.FromFlag(true) as the default when there is no validator.

The base class moves from DispatchingObject to NotifyingObject, the same base CommandBase2 uses. CommandBase2 reads DispatcherOverride rather than Dispatcher, which suggests the dispatcher member is named differently there. I still need to check that nothing in ChangeTrackingBase's other partial parts, or in its subclasses, relies on a DispatchingObject member that NotifyingObject lacks or names differently. ISuspendable stays as it is, and so does the suspendCount field.

The branches have to behave exactly as they do now. A null validator must still count as valid. SkipValidation must still bypass the check entirely. A failing validator must still reject the change unless AllowInvalid is set. The Force flag and the equality short-circuits in SetStruct, SetEnum and SetReference are unchanged, so an equal value with no Force never reaches validation. The only semantic risk is if IsOkValue and FromFlag do not mirror Check and FromResult. I should confirm that FromFlag(true) yields a result IsOkValue accepts.

Beyond this file, every subclass that calls these setters with a validator lambda has to compile against ErrorSelector. Any override of ShouldApplyChange, or of the protected validation hooks, needs its signature updated too. Tests should cover a few cases. A setter with no validator applies and notifies. A rejecting validator leaves the field unchanged and returns false. The same rejecting validator with AllowInvalid applies the value. With SkipValidation, the validator is never invoked. On a NotifyingModel, cancelling the changing event still blocks the change after the validator passes.